Scripts cannot create a GUI window from the built-in function dispatch today. Calling GUI with a width, and optionally a height, should give back a window of that size that stays hidden until the script shows it. This lets kerboscript programs build interfaces.

The built-in function switch handles names such as OPEN, ABS and ROUND. Each case reads its arguments from `a`, converts them with D, and returns a kOS value. There is no case for GUI, so a script that calls GUI(width) has nothing to reach. I am adding a case that builds a kOS.Suffixed.Widget.Window. It takes the width as a float and the height from a second argument if there is one, or 0 if not. A height of 0 means the window sizes itself to fit. The window starts hidden, and the script's SHOW call makes it appear.

The arity check accepts one or two arguments. Anything else throws KOSArgumentMismatchException(2, a.Count). I still need to check that the Window constructor takes these two floats. Tests should cover GUI(200), GUI(200,300), and the rejection of zero and three arguments.